When the "all users" option (0) is selected together with specific groups, the saved purview string has no trailing comma. Checks on the last listed group then fail. Saved purview values should always use the same comma-wrapped format, whichever options are chosen.

The saved purview is a comma-separated list of group IDs. When "0" is not among the choices, the else path probably wraps the value as "," + purview + ",", as the Vote page does. When "0" is present, the code only takes GALVATRAPage.Right(purview, purview.Length - 1). That drops the first character, which is probably the "0" because it comes first in the submitted list. The result starts with a comma but lacks the closing one. Any later check of the form Contains("," + id + ",") then misses the final ID. The fix is to append "," after the Right call in both branches here.

The same pattern appears in the Article, Form and Vote admin pages, so all of them need the same fix to keep stored values consistent. Existing rows saved without the trailing comma stay as they are and may need a look. An input of just "0" would give ","; the Vote page filters that out, but here it still needs a look. A test should submit "all" plus several groups and check that the stored value ends with a comma and that access works for the last group.